Packet classes declare their wire parameter keys as bare numbers such as 11 and 18. This makes it hard to see which key means what, and shared keys can drift between classes. PowerupReq and the other packets should name their keys symbolically without changing any wire values.

PowerupReq marks BasePlayerCharacterUuid with key 11 and BaitPlayerCahracterUuids with key 18, both as literals. Many sibling packets repeat the same literals for unrelated-looking fields. Key 11 carries a player id, a deck id, a character UUID and even an InFieldId. Key 80 is also used for InFieldId. Nothing ties these numbers together, so a typo or a reused key is easy to miss. The fix is to cast ParameterCode members into the attribute, so PowerupReq uses ParameterCode.Id and ParameterCode.Src.

This only works if ParameterCode.Id equals 11 and ParameterCode.Src equals 18. I still need to check the enum for both, and for every other member the sibling packets use. The property name BaitPlayerCahracterUuids stays misspelled on purpose, since its doc comment says so. The comments that mention "wire key 18" or "literal key" could now be stale. A test should serialize PowerupReq and assert the dictionary keys are still 11 and 18.